The connection parameters for the application server are named valueA and valueB in the channel wrapper, in the COM-visible Set_Appserver method and in the fields that keep them. Callers cannot tell which argument is the host and which is the TCP port without reading documentation. They should carry meaningful names.

Today ServiceWrapper<T> takes two opaque strings, valueA and valueB, and concatenates them into a net.tcp endpoint address with the contract type name as the path. The summary comment has to explain that valueA is the host and valueB the port. Set_Appserver on the COM interface, its implementation, and the g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel all copy the same unclear naming. I will rename them to host and port throughout and shorten the doc comment to match.

This is a rename only. Both stay strings and the address format is unchanged. Parameter names are not part of the COM binding, so I expect the interface Guid and the member order can stay as they are. Callers that use named arguments would still need a check. No new behaviour needs a test. The existing reconnect path through InicializaServer and Set_Appserver should still build the same endpoint address.